Other parts of the codebase use names for HI upgrade result and suggestion states that this enum does not define. Examples are Undefined, BatteryLevelTooLow, cloud and package-fetch errors, communication loss, retry failures and update-API errors. Code referring to those names cannot compile against this enum. The enum should accept all of those names without changing the meaning of its existing members.

The enum in the HIUpgrade namespace currently ends at InstrumentLowBatteryRechargeableSuggestion, with no trailing comma. Callers probably expect a wider vocabulary of states than the enum offers. Some of those names are only different spellings of states that already exist. Undefined means the same as Unknown, and BatteryLevelTooLow means the same as InstrumentLowBattery, so I make those two aliases of the existing members rather than new values. That keeps equality checks and serialized values consistent. The rest are new outcomes: package-information fetch errors (bad response, client, cloud, timeout), cloud maintenance, communication lost, detection failure, undefined medium, package not found, rechargeable retry failures, unexpected or unspecified, aborted, and the update-API errors. These get explicit values starting at 13. I need to confirm that no existing member already occupies 13 or higher. Explicit numbers also keep later reordering from shifting them.

The members are marked [EnumMember], which suggests data-contract serialization. The new members lack that attribute, so whether they serialize over the contract needs a look. Related enums elsewhere get the same alias treatment. Tests should check that the aliases equal their targets, and that 13 through 32 are distinct and do not collide with existing values.